Opening a construction plan that is not waiting on a deposit or final payment wrongly clears the host's current hold, even though that plan checked nothing. Only a plan that actually looked for blocking items should release a stale hold. Also, returning to a fresh session should not keep the previous session's load time.

Right now `PlanOpened` calls `OutlineBlocking` only when the upgrade stage is `AwaitingDeposit` or `AwaitingFinalPayment`. The hold release after it does not depend on that. If the host holds something (`HeldBy` not empty) and `Outlined.Count == 0`, it calls `SetHeld("")`. For a plan in any other stage, nothing is outlined, so `Outlined` is probably empty for that reason alone. Opening such a plan therefore drops a hold that may still be valid. I will compute the stage check once into a local and require it for both the outlining and the early release. An empty `Outlined` then means "this plan checked and found nothing blocking," not "this plan never checked." A stale hold seen from a non-payment plan simply waits for the next regular check, as the comment already allows.

Separately, the scene-change branch that clears `NoticeBound`, `ContainedErrors`, `Failure` and `_saveWarningShown` leaves `_loadedAt` alone. It probably keeps a timestamp from the last session. I will reset it to -1 there with the rest.

Tests should cover three cases. A host with a hold opens a plan in another stage: the hold stays. A host opens a deposit-stage plan with nothing blocking: the hold clears. A non-host opens either plan: nothing changes.